The user data-access code calls `User` through a set of inconsistent, hard-to-read method names. Key/id conversion, loading from a data row, saving to a data row, preparing a row from a key, and attaching field labels each go by a different naming style. Two near-duplicate read paths exist, and there are separate key-setup helpers for the user row and the details row. The team and group data code is being moved to one shared vocabulary for these operations. The user code should follow it so all entities read alike, and behaviour should not change.

Today this class reaches into `User` through a mixed set of helpers. `UserKeyToId` turns a key into an id, and it appears in many places: detail lookups, config task codes, the photo `Client_Id` built as "u_" plus the id, the enum key list in the list path guarded by `m_bCaching`, sync checks and wireless deployment. `UserIdToKey` goes the other way for opportunity links. `ReadFromObjectImpl` loads a user from either the users row or the details row, and `ReadFromObjectLight` is used once, in the list path guarded by `m_bCaching`. `SaveToObject` writes to either row. `UserKeyToObject` and `UserKeyToDetails` set up the users and details rows from a key. `SetCaching` attaches host, login string and field-name resource.

The need is consistency rather than a defect. The neighbouring team and group data classes are moving to a common vocabulary: `SetFieldLabels` for label attachment, and `User.GetUserIdFromKey` in place of a differently named key-to-id helper. With `User` on the same names, every entity class reads alike and a reader does not have to remember which helper means what. I rename the calls here to `GetUserIdFromKey` and `GetUserKeyFromId`. `ReadFromObjectImpl` becomes `Load` and `SaveToObject` becomes `Save`. `SetCaching` becomes `SetFieldLabels`, and both key-setup helpers become `SetupMemberFromKey`, overloaded on the row type so one name covers the users row and the details row.

I could keep the old names as thin forwarding wrappers on `User`, but that leaves two vocabularies alive and defeats the point. Giving each row type its own distinct setup name would mirror the current split, but overloading matches how `Load` and `Save` already take either row. The one spot that needs care is `ReadFromObjectLight`. Folding it into `Load` merges a lighter read path into the full one. I need to confirm that `Load` on the users row does nothing unwanted in the list path, such as extra lookups or fields the light variant skipped. If it does, that list could get slower or behave differently, and I would need a cheaper overload instead.

The edge cases are mostly about keeping behaviour identical. Key-to-id output feeds SQL-like enum lists, config task codes and the "u_" photo prefix, so the renamed helper must return exactly the same string. In `Insert`, the duplicate check, the details write after the user row exists, and the reselect to refresh from the server must keep their order. In `Update`, the details row must still be saved and reloaded before the users row, and each row must only reload when its change flag comes back true. The `m_bCaching` guard around label attachment stays as it is, even though the flag name now fits the method less well.

Beyond this file, `User` itself must expose the new names with matching signatures, including the two `SetupMemberFromKey` overloads and the `ref` parameters on `Save`. Every other caller of the old names has to move too. The team and group data classes are already following the same pattern. Anything else that still calls `UserKeyToId`, `ReadFromObjectLight` and the rest probably needs a search before the old names are dropped.

Tests should fix the behaviour, not the names. Key-to-id followed by id-to-key should round-trip. Reading a single user, reading a list with caching on and off, and attaching details through the index table should all give the same users, display names and emails as before. Insert should still reject duplicates and reload the stored user afterwards. Update should write each row only when it changed. The photo and sync-config helpers should still address the same rows by user id.